The app's startup code is hard to read. The parsed engine options sit in a variable named `env`, which suggests environment variables rather than command-line options. The code also carries needless noise: a fully qualified `TaskScheduler` and a redundant `(nint)0` cast. I want the startup path cleaned up so its names say what they hold, with behaviour exactly unchanged.

In the `App` launch path, `EngineOptions.Parse(argv)` returns the engine options. The code stores them in `env`, then reads `TestInstance` and `Windowed` from it, assigns `Log = Out`, and hands the object to `_opts`. The name is misleading: the object is parsed from `Program.Args`, not from the environment. I'll rename it to `opts`, which matches the `_opts` field it ends up in. The constructor also spells out `System.Threading.Tasks.TaskScheduler.UnobservedTaskException`. I'll shorten that to `TaskScheduler`, but only if `System.Threading.Tasks` is already in scope through a using or global using, which I still need to check. The `(nint)0` passed to `WallpaperHost.RefreshDesktop` can become a plain `0` if that parameter is `nint`, because the literal converts implicitly. If there is an overload that takes `int`, it would bind differently, so I need to confirm the signature first.

This is a pure rename and cleanup, so there is no new behaviour. `opts` must not collide with any other local in that method. I'm making a similar naming pass in `MainWindow`, renaming `head2` to `onOff` for the stack panel that holds the live-wallpaper toggle. For testing, a build is the main guard. After that, a quick launch with the test-instance flag, with and without the windowed option, should confirm that `PauseOnFullscreen`/`PauseOnBatterySaver` handling and engine start are unchanged.